Some comments in the interactive measurement code describe casts that no longer happen. One claims that looking up an element in an image document's metadata layers throws InvalidCastException. Another says the scene check casts the Container to IImage. There are also leftover redundant parentheses around imageAccessor.Container. Maintainers are misled by these comments, so they should describe what the code actually does, and the redundant syntax should be tidied up. Behaviour must not change.

The element lookup calls FindElement directly on imageDocument.Metadata.Layers, with no cast anywhere. Yet the comment above it warns of an InvalidCastException when the metadata is not an ImageMetadataNodeStore. The two multi-scene checks read Bounds.IsMultiScene through (imageAccessor.Container), and those parentheses wrap a plain member access. The comment above the first check still says the Container is cast to IImage. A reader who trusts these comments will look for failure modes and type requirements that the code does not have.

My plan is to delete the stale InvalidCastException comment outright. I will rewrite the scene-check comment so it says the check runs only after the first test passes and reads IsMultiScene from the Container's bounds. I will also drop the redundant parentheses in both checks, so they become imageAccessor.Container.Bounds.IsMultiScene. This keeps the null check before the property access and the same short-circuit order, so evaluation is identical. Reintroducing real casts would be the wrong direction, because the comments should follow the code, not the reverse. No test is needed beyond the existing ones still passing. The change only touches comments and parentheses, so behaviour stays the same.